In the engineering item client, the two POST methods that create items and create instances under a parent item build their JSON payload in a local variable named `obj`. The name says nothing about what the variable holds, so readers have to work out that it is the request body. It should be named for its role so the code reads clearly. The wire format must not change.

Both creation methods build an ExpandoObject, give it a single property (`items` for item creation, `instances` for instance creation), and pass it cast to IDictionary<string, object> to request.AddJsonBody so it serializes as a JSON object wrapping one array. The local is called `obj`, which is generic. Renaming it to `body` says plainly that it is the JSON request body and matches the AddJsonBody call it feeds. I'm keeping the ExpandoObject approach rather than swapping in an anonymous type or a dedicated wrapper class. The existing comments already explain the dictionary cast, and a structural change would risk altering the serialized shape. That is out of scope for a readability fix.

The serialized payload depends only on the property names `items` and `instances`, not on the local variable's name. So the output stays `{"items":[...]}` and `{"instances":[...]}`. The lack of a check on the parent id in the instance method, which the comment notes, is not touched here. Other places in the project may use the same `obj` pattern and are probably worth a look for consistency. A test should assert that the serialized bodies for both methods still have exactly that top-level key wrapping the passed list.